Downloaded voice messages cannot be played. The download call always answers with 0 and stores nothing, so a message that another player sends at a URL never reaches the player. I want a download to give a fresh record id, different from any recorded one, and once the file has arrived, playing that id should play it. A failed download should simply leave nothing to play. Two more things should also be covered. During the jump-ball countdown, the match tips should show their countdown background. Asking for an effect that does not exist should give back nothing instead of failing.

Today `YunvaSys.DownLoadRecord` returns 0 and does nothing else, and the class summary says so openly: a download finds no record. Recording already works. `BeginRecord` hands out ids from `mLastRecordId`, and the clips are kept in `mRecords`, which `PlayRecord` reads. Only the path in from a URL is missing, so a downloaded voice message has no id that means anything.

I'll make `DownLoadRecord` take the next id from the same `++mLastRecordId` counter, start a coroutine, and return the id right away. Sharing the counter means a downloaded id can never clash with a recorded one. The coroutine opens a `WWW` on the URL, yields until `isDone`, and stores `GetAudioClip(false)` under the id only if `error` is empty. Loading the file synchronously would be simpler, but the argument is a URL the voice service serves, not a local path, so an asynchronous fetch is the honest shape. It also keeps the caller's contract: an id now, the record later. That leaves two edge cases, and both give the same result. If `PlayRecord` runs before the clip arrives, it finds nothing. If the download fails, it also finds nothing, and no half-filled entry is left in `mRecords`. I'll write this in a doc comment and update the class summary, since speech to text is now the only part that still needs the real service.

The test writes a small `voice_1.amr` into `mCache` and passes its file URI. It checks that the returned id differs from the recorded one, runs one frame, plays the id, and expects the `AudioSource` clip on `YunvaSys` to be named `voice_1`. That relies on a local file finishing within one frame, and probably on the clip taking its name from the file. Both need a look in how `WWW` behaves here.

In the same test class I'm pinning two other things. `PlayEffect` on an unknown path must return null. During `PBSCENE_STATE_JUMPBALL`, after some frames, the `MatchTextSpriteBg` texture under the UI root must be `match_text_bg_7`. I'll rename that match-tips test to say it covers the countdown background too. The code behind both needs checking so those assertions hold, and no new exceptions may show up in `PlayerLoop.Exceptions`.